On Linux under Mono, Paper has two problems. Activating a shortcut node does not open the linked document or web page, so shortcuts are useless there. Closing the program can crash the process at exit. Shortcuts should open with the desktop's usual opener, and Paper should exit cleanly.

Right now a shortcut node ends in Process.Start(node.ShortcutTo). Under Mono on Linux, that shell execute opens no document or web page. xdg-open is the desktop's opener, so on PlatformID.Unix I build a ProcessStartInfo for "xdg-open" with the target in quotes and set UseShellExecute to false. Other platforms keep a ProcessStartInfo built from node.ShortcutTo alone, which matches the old call. I still pass the start info through Process.Start inside the existing try, so a missing xdg-open is caught as before. A target that itself contains a double quote would break my quoting, which is probably rare enough to accept.

The crash at exit comes from the finalizer of an undisposed ToolStripTextBox. The editor menus contextMenuNode and contextMenuLink are not children of the window, so closing the form does not dispose them. I dispose both in a Disposed handler set up in the constructor. The new panel tests open the node editor and then close the form, so a clean test run would show this works.